The TCP connect and UDP receive code is harder to read than it needs to be. A local called uintIP holds an IP string, not a uint. The receive callback repeats casts that add nothing. Tidy both without changing how connecting or receiving behaves.

In the connect path, this.IP is copied into a local named uintIP and then passed to IPAddress.Parse. Parse takes a string, so the name misdescribes the value. The local is used only once, so I'll pass this.IP straight into Parse instead of renaming it. The property is still read exactly once, after the socket is created rather than before, so no ordering that matters changes. In ReceiveCallback, ar.AsyncState is cast to UdpState, and then Client and EndPoint are cast again to UdpClient and IPEndPoint. The cast to UdpState must stay because AsyncState is an object. The inner casts are probably redundant, but I need to check that UdpState really declares those members with those types before I drop them.

In the same spirit, GetData in the buffer class gets index and count as parameter names in place of i1 and i2. Nothing here should change behavior. Existing tests should still pass: connecting to a valid address and port, receiving a datagram, and the UDP listener carrying on after a bad datagram.